When a contractor's requirements on a work are listed, its document copies there are shown even when the document type has been deactivated. Retired types keep showing up as things the work requires of the contractor. Requirements on a work should name only active contractor types, as the General list already does.

For a work, the query joins SubContractorDocuments to DocumentTypes and keeps rows matching the contractor, the work, and t.IsContractor. It never checks t.IsActive. Without a work, the summary says the active General types are the ones required. So a copy left on a work after its type is deactivated still becomes a Requirement, and an old type turns into a live obligation. The fix is to add t.IsActive to that where clause. Deleting those copies when a type is deactivated is not the right answer, because that would throw away history that still points at the type. Filtering on read keeps the copies and drops the type from the requirement list. I also want to reword the summary: on a work, what the contractor's copies there name is required, meaning the contractor types of the contractor and the worker types of its workers.

The worker-side query probably needs the same IsActive check. I still need to look at it. A test should put one copy of an active contractor type and one of an inactive contractor type on the same work, and check that only the active one comes back. It should also check that a copy of an active type on a different work is still left out.